When a player chooses to continue but the card reload fails because the card has been checked in elsewhere in the meantime, the game should show the error dialog, end the play and not charge the continue. Today nothing guards this path, so the player could be billed for a continue that never happens.

The plan is a test in ContinueTests for the failed-reload path. The setup enters with a card and checks that card out at this location. It then checks the card in under "ELSEWHERE", asserting that the check-in succeeds, and inserts one coin. After that it loads the Continue scene, waits, presses Decision, and runs long enough for the error message to time out. The test should pin down that the continue callback reports exited as true with a false result, that the coin in Slot0 is still 1, and that continueCount stays 0.

For the scene to get through the error dialog under the test engine, MessageDialog.CreateDialog has to drive the screen's timer. When timerObject is non-null, it creates a GameObject, adds a TimerSystem started at displayTime, and hands that to timerObject.SetTimerSystem. The dialog can then expire on its own instead of hanging. Whether the Continue scene already handles the failure correctly, or needs its own fix, probably needs a look once the test runs.